The leaflet editor keeps an undo list and a redo list, but there is no way to run an edit through them and no undo or redo. Also, the "modified" flag can only be set when the editor is built, so after an edit the app cannot tell that there are unsaved changes, and after a save it cannot clear the flag. Edits to shapes on a page (insert, move, resize, rotate, delete) should be undoable and redoable from the menu. The history should behave like a normal editor's, and the modified state should be right so that closing the window or saving works correctly.

Today CommandManager holds two List<LeafletCommand> fields, undoCommands and redoCommands. It has a Modified property with a private setter that is set only by the constructor. Its Dispose loops over both lists and disposes each command, then clears them. Nothing ever adds to these lists, so there is no path from an edit into history. The main form's Undo/Redo/Delete/Edit commands and its close-time save prompt need three things: a way to execute a command, a way to undo and redo it, and a Modified flag the form can reset after saving. The tests also set CommandManager.Modified = false before closing, so the setter has to become internal-visible.

I'm adding Execute, Undo and Redo, plus CanUndo and CanRedo for the menu update handlers. Execute runs the command, appends it to the undo list and throws away the redo history. The dropped redo commands must be disposed, not just forgotten, because they may hold resources. That is why I'm switching both fields to DisposableLinkedList from TelbeRo.Common.Collections. Its DisposeAllElements covers the "drop redo" case, and its own Dispose replaces the hand-written loops. A linked list also fits a stack that is only touched at the tail through Last and RemoveLast. Undo moves a command from the tail of the undo list to the redo list, and Redo does the reverse. Each of the three marks the project as Modified. Even an undo counts as a change since the last save, so the flag is cleared only by an explicit save.

Undo and Redo assume a non-empty list. Last.Value would fail on an empty one, so callers have to check CanUndo and CanRedo first, and the form's OnUpdateUndo probably does this. A test should show that each shape step can be undone and redone and that the page comes back byte-for-byte the same. It should also show that a new Execute after Undo empties the redo history, and that Modified becomes true after an edit.